The vector type used throughout the 3D model code is missing several small operations that the new print-model, support and mesh-utility code needs. There is no component-wise divide by another vector, and no in-place add of a scalar to all components. It cannot negate itself in place, and it cannot return a normalized copy without changing the original. It also cannot hand back its components as a plain float array. Callers end up spelling these out by hand, which is noisy and easy to get wrong. The vector should provide these directly.

RHVector3 has two families of arithmetic. The copying methods (Add, Mul, Div, Inverted) return a new vector. The *Internal methods go through Set and change the receiver. NormalizeSafe also works in place: it divides by the length only when the length is non-zero and returns this. Each family has gaps. Div takes only a float, though Mul has both a float and a vector overload. AddInternal takes only a vector. Inverted returns a copy, with no in-place twin. There is no non-destructive normalize and no array export.

I fill each gap in the style its family already uses. Div(RHVector3) builds a new vector, mirroring Mul(RHVector3). AddInternal(float) and Invert() go through Set and return this, so they chain like the other in-place methods. Normalized() is Clone().NormalizeSafe(), which reuses the existing zero-length guard instead of duplicating it, so a zero vector comes back as a zero copy. ToArray() sits next to asVector3/asVector4 as another export form. I keep Inverted as the copying variant and name the in-place one Invert, so neither existing caller changes meaning.

Edge cases: Div(RHVector3) divides each component as is, so a zero component gives infinity or NaN, the same as Div(float) with zero. I don't guard that. Callers in the new model and support code should probably be checked for that. Tests should pin down that Normalized leaves the source untouched and keeps zero as zero. Invert and AddInternal(float) must mutate the receiver and return it. Div(RHVector3) must divide component-wise, and ToArray must return X, Y, Z in that order.